The selection-info and environment proxies wrap every forwarded member in an explicit interface cast on the inner reference, even where the inner reference's own type already exposes that member. The repeated casts clutter dozens of one-line accessors across the bitmap and GPU proxies and hide the few places where a cast actually matters. I want each forwarding member to read as a plain pass-through, with a cast kept only where it changes which member gets called. Behaviour must not change: same values, same disposal checks, and lazy results still passed through without being evaluated.

Right now every property in IBitmapEffectSelectionInfoProxy follows the same pattern. It calls VerifyNotDisposed, casts InnerRef to IEffectSelectionInfo, and reads the member. That covers GeometryList, GeometryListLazy, the MaskBitmap family with its aliased, HQAA and lazy-internal variants, RenderBounds, and the RenderScans family. InitializeAntialiasing and TryInitializeAntialiasing are written the same way. The GPU selection proxies and the environment proxy repeat the pattern with IEffectSelectionInfo or IEffectEnvironment. The cast is an upcast to an interface the inner reference already implements, so at most call sites it is noise rather than a conversion that does anything at run time.

The comments next to these casts give the original reasons. Everything except Geometry is declared on IEffectSelectionInfo. Some members are internal interface members. Some names might be hidden by a same-named member lower in the hierarchy. Before I drop a cast, I need to check that a plain InnerRef.X, resolved against InnerRef's static type, binds to the same member the cast picked. The internal members such as MaskBitmapLazyInternal and RenderScansHQAALazy probably resolve fine from inside the same assembly. The real risk is hiding. If a derived interface declares a member with the same name but a different type, removing the cast silently switches the target, or the build fails.

So I am not doing a blanket search-and-replace. I go member by member, and I leave alone any case where the name is redeclared with a different meaning. SecondaryColor in the environment proxy is the clear example. It is an explicit, obsolete implementation returning ColorBgra32, kept separate from the public colour. That cast is what selects the older member, so it stays. BrushSize, Document and Selection can lose their casts, but I still need to confirm that the inner type does not redeclare any of them. The BrushSize comment talks about the cast choosing the inherited member, so that one gets a careful look. Another option would be to add a strongly typed helper that returns InnerRef as IEffectSelectionInfo. That only moves the noise elsewhere and adds a name, so plain member access is cleaner where it binds correctly.

Everything else about each accessor stays the same. VerifyNotDisposed still runs first. The lazy Result values are still returned exactly as the wrapped object gives them, without being evaluated. The two antialiasing methods still forward useHQAA unchanged. The Geometry member is not part of this edit.

The same cleanup applies to IGpuEffectSelectionInfoProxy, the other proxy under PaintDotNet.Effects.Gpu.Proxies, and the environment proxy in PaintDotNet.Effects.Proxies. Other proxies built on the same template probably need the same treatment, and I will search for the remaining cast patterns. Some existing comments will then describe a cast that no longer exists, such as the note that the inner reference "is cast to that interface first". Those comments need rewording or removal, or they will mislead the next reader.

Because this is meant to be a pure refactor, a test should lock in equivalence rather than new behaviour. For each selection proxy, wrap a fake inner object that returns distinct sentinel values. Then assert that every property returns the identical instance, including the lazy Result values, which should not be forced. Assert that InitializeAntialiasing and TryInitializeAntialiasing pass the flag through and return the inner result. Assert that every member still fails after disposal, the same way it did before. For the environment proxy, a test should also confirm that the explicit SecondaryColor still reaches the older interface's member.